The status tree can only be built from statuses returned by the old ManagedSVN client. The new multi-root status updater gets its statuses from the newer PriveLix.Subversion client. It needs each of those turned into the same raw status the tree already stores, so that both clients' results are recorded identically.

Right now RawStatus is built by an existing Create overload. That overload takes the old client's status and an edit status, and it passes the copied-from revision and the edit state into the RawStatus constructor. For the newer client's status I want a matching factory. It maps WcNodeKind, NodeStatus, CompatTextStatus, CompatPropStatus, Revision, IsLocked, Copied, CopiedFromURL and CopiedFromRevision directly. It keeps the URL as the delete URL only when NodeStatus is Deleted or Replaced and leaves it null otherwise. The multi-root holder probably relies on that null for ContainsDeletedItem.

I set the edited state to EditedStatus.Unknown on purpose. In the new design the edited state lives beside the raw status, in RecursiveStatus.EditedStatus, and an edited-status transaction updates it on its own. Taking an edit-status parameter would duplicate that. A test should check that deleted and replaced nodes keep their URL, that other nodes get null, and that the edited state always comes out Unknown.